The waypoint count in PlayExeMessage's update is worked out twice by the same inline formula, before and after racers move, and the lap position is taken modulo the waypoint count twice as well. This is a refactor with no change in behaviour: coins, roller and spiral counts must come out exactly as they do now.

Right now the update loop computes `(int)(player.distance / lapLength * waypoints.Length)` once into `passed`, before the racers are updated and placed. It then computes the same expression into `reached` after that loop. When `reached > passed` the player gets a coin and the eat-gold sound plays. After that, `reached % waypoints.Length` is evaluated separately against `rollerWaypoint` and against `spiralWaypoint`. The formula lives in two places, so a tweak to how waypoints are counted could easily reach only one of them. If the two copies drift apart, coins could be awarded wrongly.

I'll put the formula in one small private method beside `DrivePlayer`, with a comment saying it returns the number of waypoints passed since the start, and call it at both sites. I'll also take the modulo once into a local `waypoint` and test that against both the roller and spiral indices. The truncating int cast and the integer modulo stay exactly as they are, so results are identical, including when distance is zero. Nothing outside this class should need to change. A regression test should check that crossing a waypoint gives one coin. It should also check that reaching the roller and spiral indices bumps only the matching counter.